When the group ledger header lookup (product spec with main/subgroup names and sale price) hits a database error, it pops up a message box inside the data layer and returns null. Callers then cannot tell "not found" from "failed". Errors should reach the caller instead.

Right now GetProductSpecForGroupKardexTedadi catches any Exception, sets _ProductSpecForGroupKardexTedadiDTO to null, and shows an XtraMessageBox with the message under the title "خطا". So a connection or SQL failure looks exactly like a product that isn't in that anbar, and data-access code shows UI on its own. I'll make the catch a bare rethrow so the original exception and stack trace survive. I'm not wrapping it in a new exception type, and I'm not removing the try, because the rest of the method is meant to stay as it is. The doc comment needs to say that null means not found and that errors are rethrown.

Callers of this method probably relied on null covering both cases. They still need a look, so that a UI layer catches the exception and shows the message. A test should pin down three things: a missing product still yields null, a forced database failure propagates as the exception, and no message box appears.